The character evolution screen has three problems. The evolution request goes to the server without the selected material characters. Switching to item-based growth can leave a stale material count from an earlier selection, so the count check fails. Deselecting a target starts a second slide animation over one that is still running. Evolution needs to send the right materials and the UI needs to behave consistently.

When the request is built, _requestList[0] gets its TargetIndex and its _stuffList is cleared, but nothing ever fills that list back up. The chosen materials in _stuffIndexList therefore never reach the request. I'll copy every entry of _stuffIndexList into _requestList[0]._stuffList after the block that clears it. That loop sits after the closing brace, so it should run whether or not that block ran. In the item-based growth branch, the comment says _stuffMaxCount stays 0 so that OnGrowthUpClick passes with an empty list. Nothing in that branch actually resets it, though, so a value left from an earlier material-based target survives. I'll set it to 0 explicitly there.

The deselect path calls StartCoroutine("MoveProcess", 0f) without stopping an earlier run. The select branch stops it first, so I'll add StopCoroutine("MoveProcess") here to match. Otherwise two instances could fight over the position. Tests should check that the request carries the same material indices, in the same order, as _stuffIndexList. They should also check that item growth after a material target passes the count check, and that toggling quickly leaves only one MoveProcess running.